When a conversion reuses an existing database (buildNew false), the live tables are emptied before the source backup is verified. A damaged backup is then rejected only after the data is gone. A bad source file should be refused with the live database left intact.

Right now, when buildNew is false, the code calls EmptyTables in the else branch next to the backup-save step. It does this before the "Verify tables" region and before the counts that set _totalCount. The failure this causes: if the source file fails those checks, as the tests show with an "Invalid datafile encountered:" exception, the method throws with the destination already cleared. The clearing is needed to stop copied rows from clashing with existing keys, but nothing forces it to happen that early. So I'll move it to just after the verification and counting region, guarded by the same condition, and keep the progress message and the "Cannot clear table" wrapping unchanged.

The same early clear sits in the copy under UpgradeData and probably in the other converters, so each needs the same reordering. The tests should corrupt a backup and seed a row first. Then they should assert the exception is thrown and the seeded row, such as the "Noritsu" minilab, is still there.